Many view-model files in the VoyageReporting module declare `using` directives that nothing in the file references. These include unused namespaces, unused aliases and one unused `using static`. The clutter makes dependencies hard to read, adds IDE warnings, and hides real coupling between modules. Unused imports should be dropped across these files with no change in behaviour.

The NoonReport view model I'm editing imports several namespaces it never uses: `EvraTo.Framework.Common.InteractionRequest`, `CommonService`, `Repository.VoyageReporting`, `Utils` and `InputExtensions`. It also declares the aliases `AttributePropertyBrowser` and `UserSettingsBrowser`. None of these is referenced. Sibling files have the same clutter, such as the `EvraTo.Marine.Utils`, `TableValidationHelpers` static import and NoonReport helper namespaces. I'll clean them up in the same pass rather than file by file, so the module's real dependencies become visible.

The main risk is extension methods and type resolution. A namespace can look unused but still supply an extension method, or settle which of two same-named types is picked. Removing it would then break the build or silently change which overload binds. So I rely on the compiler's or IDE's unused-using analysis instead of reading by eye, and I leave the kept imports alone, including the self-namespace one. I'm not reordering or fixing the leftover blank lines now, to keep the change narrow. No behavioural test applies. The check is that the solution still builds without new errors, and the affected screens are probably worth a quick smoke check to rule out overload drift.